Clearing the test label list on the main form goes wrong. It happens both when labels are loaded and when an error forces a reset. Items are removed while the list is still being looped over, so old labels can stay behind or an exception is thrown. The list should always end up empty.

Right now the code walks `frmMain.lvTestLabels.Items` with a foreach and calls `Item.Remove()` inside the loop. The existing comment admits it: items are removed while the collection is being enumerated. Changing a ListView's item collection during enumeration either throws or skips entries, because the indices shift under the enumerator. So clearing is unreliable. The same pattern sits in the normal load path and again in the catch block after the error message box, and both need the same fix.

To keep the per-item `Remove()` semantics, I'll take a snapshot first with `Cast<ListViewItem>().ToList()` and loop over that copy, which the removals can't disturb. Calling `Items.Clear()` would also work, but the snapshot keeps behaviour closest to today's. The file probably needs `System.Linq` in scope, which still needs a look. A test should fill the list with several labels, run the load, and check the count is zero, with no exception on either path.